The branded text input is hard to read because several of its names say something other than what the code does. The value passed with the cue-banner message is named as if the cue were hidden, yet the comment beside it says it keeps the cue visible while the box has focus. The colour and font used to paint the floating label are named after the hint, which is a different string. The top offset has a vague name. I want names that match their meaning, with no change to how the control looks or behaves.

BrandInput draws a floating-label text field around a child TextBox. A constant, Top0 (8), reserves space above the border for the floated label. It feeds the control's Height, which is Top0 plus FieldH, plus 22 when an error is set, and it also feeds the vertical centring of Box in LayoutBox. The cue-banner code sends EM_SETCUEBANNER with wParam 1, which the comment says keeps the cue visible while the box has focus. The cue text is the hint when focused and the label when not. When the label floats, the paint code measures Label, cuts a white notch in the border behind it, and draws it in red, blue or muted, depending on the error and focus state.

The trouble is the names. The wParam local is called notShowing, which says the opposite of its own comment. A reader could "fix" it to 0 and lose the hint on focus. In the paint path, hintColor and hintFont are only ever used to draw Label, never _hint. That invites someone to think the hint is painted there. Top0 just reads like "zero", not like "the field's top offset".

I'll rename each one to say what it is. Top0 becomes FieldTop and the summary comment is updated with it. notShowing becomes showWhenFocused. hintColor and hintFont become labelColor and labelFont. I'm not adding a named constant for the wParam or moving the cue logic into a helper. A local with an honest name next to the existing comment is enough, and keeping the change to renames makes it easy to check that nothing else moved. The same kind of cleanup is happening alongside in other UI files, where colours with alpha go through Gfx.Alpha and vague names get clearer ones. This file just needs its own share of it.

None of the values change: FieldTop stays 8, wParam stays 1, and the label still uses F.M(12) with the same notch and text rectangles. Every use is inside this class, because the constant is private and the others are locals. So nothing outside should need editing, though I'll still search the project for Top0 in case a comment elsewhere refers to it.

A test should pin the behaviour the renames must not touch. Height should be 64 with no error and 86 once Error is set to non-blank text. It should go back to 64 for whitespace, since blank values clear the error. Box should stay vertically centred within the field below the 8px top offset. The cue banner should still show the hint while focused and the label while unfocused. A render check of the floated label's colour in each of the error, focused and idle states would cover the paint path.